A pooled sound object that once played a looping clip for an effect is not known to behave after the effect is destroyed and the object returns to the pool. If it is reused for a one-shot, it should play once, end, and go back to the pool rather than keep looping. This scenario should be covered by a regression test.

In the level tests, an effect object with DestroyThisTimed and SoundPlayer gets a PlayingSound child from AudioManager's pool. When DestroyThisTimed ends the effect, that child is probably deactivated and returned, and the loop setting could carry over to the next playSound call. I want a test that proves the pooled object ends up inactive again after one one-shot, so that reuse cannot leave a stray loop. I'm using the shipped SnowRoad clip, looped, with playOnAwake and a lifetime of 1, in Level_2_1.

The test finds the PlayingSound under "Effect" and runs until it is inactive, allowing 2. Then it calls playSound with loop false until that same object is active again, because I can't assume which pool entry is handed out next. Finally it runs up to 1 and requires the object to become inactive, and asserts no errors were logged. Relying on object identity is the key point: it pins that this exact instance's loop state was reset.